The validator can throw a NullReferenceException when a validation pass returns no result, or when a cached result carries no validation settings and the control is being removed or disposed. Both the control path and the editor path should handle this by not keeping focus. Separately, when a control's main editor reports a valid value, the control's error image stays visible. It should be hidden whenever the value is valid, whichever entity reported it.

Today the cleanup that runs when a control is removed reads unusedValidationResult.ValidationSettings.Control without first checking that ValidationSettings is non-null. A result that was reset with null settings would make that check throw. In the OnValidating handling, the control path reads result.IsValid directly after calling ValidationHelper, and the editor path computes retainFocusOnError from !result.IsValid. Both assume ValidationHelper always returns a result. I will add a null check on the settings in the dispose path. For a null result I will treat the pass as "nothing to enforce": set retainFocusOnError to false and break on the control path, and fold a null check into the expression on the editor path. Whether ValidationHelper can actually return null probably depends on the validator's state, and I still need to check that. Guarding at the call sites is cheaper than changing ValidationHelper's contract.

The error-image update currently hides the image only when isValid && entity == control. As a result, a valid result reported for the main editor leaves a stale image on the control. The image belongs to the control, so validity alone should decide. I will drop the entity comparison and update the comment to match. Tests should cover three things: removing a control while the cached result has null settings, focus not being retained when ValidationHelper yields null on either path, and the image disappearing after the editor reports a valid value.